The test harness that runs the game on its own thread can drive inputs and run updates, but it cannot look at what the game actually draws. We want tests that check the rendered screen: each half of the split screen follows its own ship and shows its arrow. That needs a way to grab the back buffer after the scenes have drawn. We also want a test that a button held over from the previous round does not start a new one. For that, returning to the splash must optionally leave the A button held. Input waits should also hold up when the game runs slowly.

Right now the fixture's Driver is a plain GameComponent. It only hooks Update, where it drains the queued actions and counts frames in _frames. Button, Axis and ReleaseAll each set a virtual gamepad value through Do and then wait Frames(2). Nothing runs inside Draw, so a test has no way to read pixels. GetBackBufferData has to be called from the game thread after everything has drawn into the buffer.

I'll make Driver a DrawableGameComponent and set its DrawOrder to int.MaxValue so its Draw runs after the scenes. It gets a second queue of draw actions, which it drains in Draw before incrementing a _draws counter. A public Screenshot method queues an action that allocates a 1280×720 Color array and fills it from Game.GraphicsDevice.GetBackBufferData. It hands the result back through a TaskCompletionSource and fails with "the game stopped drawing" if nothing comes back within the shared Timeout. The size is hardcoded to match the window, and the new RoundTests index the array as y * 1280 + x. If the resolution ever changes, this needs a look. Running the capture after the other draw calls but before the frame is presented is what makes the pixels the current frame's.

The update-based wait is fragile. Per the new comment, input changes are read at the start of the next frame. A frame may run several updates when the game runs slowly. Two updates can then fall inside one frame, and a following assertion may run before the game has read the new input. Counting draws instead ties the wait to whole frames. So I'll add Draws(count), which spins with Interlocked.Read until _draws reaches its start value plus count, or the Timeout runs out. Button, Axis and ReleaseAll will call Draws(2) in place of Frames(2). Frames stays for callers that really mean updates.

For the held-button case, BackToSplash gains an optional keepHolding flag that defaults to false. When it is true, the final ReleaseAll after pressing A at game over is skipped, so A stays down on the splash. Existing callers keep their behaviour. The J2 test uses this. It starts a round, returns to the splash while holding A, runs 30 frames and asserts that no round started. Then it releases everything, pulls player 1's right trigger, and checks the new round: the scene is enabled and visible, the splash is not, the galaxy is 10 by 6 with 4 tile colours, and the ships start at (35, 600) and (1965, 600).

A related problem sits in GameScene. Starting a new round did not clear leftover shots and explosions from the last one. The scene reset now clears _shots and _explosions so a fresh round starts empty. Without that, leftovers from an earlier round could sit on the screen and throw off the pixel checks.

The screenshot test, J3, should pin down the split view. The left half shows the black ship at (300, 360). The right half shows the white ship at (940, 360). Each half shows a red arrow 150 pixels toward the enemy. The check samples a 5×5 grid of points around each spot and passes if at least 20 match, since the top star layer may cover a few pixels. The test also checks that tile rotation has moved on since the round started. The capture must come from a fully drawn frame. The DrawOrder choice is what makes that true, and a test that sees scene pixels confirms it.